In the RMI stub code for visad remote displays, the cached reflective Method fields have opaque names such as wxy, wxz and wxl. Nobody can tell which remote method each invoke call dispatches to. The fields should have names that say which method each one holds, so the dispatch code is readable and reviewable.

The static initializer looks up each remote method by name and parameter types, then stores the Method in a field like wxl, wxm or wxr. The invoke paths pass those fields to @ref.invoke along with a fixed method hash, and getReferenceLinks passes wxy while getRemoteDisplayMonitor passes wxz. The hash and the Method object have to agree, and with names like these a reader can't check that. I'll rename every field after its method, adding a numeric suffix so the names stay unique. That gives method_getReferenceLinks_1 and method_getRemoteDisplayMonitor_1, and for the overloaded addReference, method_addReference_2, which is the ThingReference form looked up on visad.Action.

This is a rename only. The hashes, the legacy operation numbers and the lookup classes all stay as they are. The declarations, the initializer assignments and every invoke site have to change together. The comment that names wxl also has to follow the rename. A compile catches any reference I miss. A test should check that each stub call still reaches the same server method, especially the overloaded addReference.